In the mail window, if a claim for one mail comes back after I've clicked on a different mail, the claim button for the mail I'm now viewing goes grey and shows "claimed." I may not be able to claim that mail. Only the mail that was actually claimed should show as claimed.

In the branch that handles a successful claim, the code finds the matching item_mail, marks it claimed with SetGet(true), and refreshes its selection highlight. It then greys mSprGet, hides mLbLingQu, shows mLbYiLing and disables mBoxGet every time. Those four controls belong to the detail panel, which always shows whichever mail is mSelectItem. The reply is asynchronous, so the user can select another mail before it comes back. The panel then ends up locked against a mail that was never claimed.

I'll guard the panel update with a check that mSelectItem is the same object as item_mail, the same comparison already used for SetSelect. The list item is still always marked claimed, so when the user goes back to that mail, the normal select path should draw the claimed state from the item. That path probably reads the item's get flag, but it still needs a look. A test should claim mail A, switch to mail B before the reply arrives, and check that B's button stays enabled while A is marked claimed in the list.